This file in the DbScanner project carries using directives for namespaces it no longer draws on, such as the printing, security, business-logic and user-setting namespaces. That clutter hides the file's real dependencies. Only the imports the code needs should remain, and the project should still build.

The file imports ZALBEREN.Printing, ZALBEREN.Security, DbScanner.BusinessLogic and DBQuery.ClassUserSetting. It also declares an alias, AppSecurityObj, for DBQuery.Common.AppSecurityObj. Probably none of these is referenced in the body any more, so they only blur what the file depends on. Several other DbScanner files are getting the same trim, so I'll do this one with them. I'm keeping System.Drawing.Printing, System.Drawing.Imaging, the Infragistics grid and toolbar namespaces, DBQuery.BusinessEntity, DbScanner.BusinessEntities and DbScanner.Helpers, because the code plausibly still uses them.

The main risk is a type or extension method that only resolves through one of these namespaces. I still need to check for AppSecurityObj and any security or printing helper before dropping them. Behaviour shouldn't change. The real check is a clean compile of the project with no new errors about unresolved names.